The log data layer marks special states with bare numeric literals scattered across several files. 1e-09 means "empty/missing reading", 2e-09 means "slot that does not exist" (filler day, off-interval minute), and 1e-100 is the "nothing yet" starting value of a formatted record. These values are compared for exact equality elsewhere, so one mistyped or changed copy silently breaks hole detection and the usage/production split. I want each marker defined once, under a name that says what it means, and every place that uses it to refer to that single definition. Existing behaviour and stored defaults must stay the same.

Today this code writes the sentinel values inline. When a usage row lacks one of its 24 hourly columns, the missing column is filled with 1e-09. The hourly SQL fragment that splits hu and hp substitutes 1e-09 for the opposite sign. Each filler record is built with `new PWFormattedLogData(rawtarifftype, 1e-100)`. The day, week, month and year style gap fillers then call `AddToData` with 2e-09. The neighbouring minute-interval code follows the same pattern with the same literals: a column default of 1e-09 in ALTER TABLE, 2e-09 from `Get` for off-mark minutes, 1e-09 in the mu/mp sums and in the cons comparison, and 1e-100 in the formatted-data constructor.

The trouble is that these numbers carry meaning, and other code depends on it. A comment says CheckForHoles and CorrectHoles treat exactly 1e-09 as a missing reading. Another comment says 2e-09 is chosen to be neither 0 nor that missing marker. The cons expression in the minute code compares against 1e-09. If one copy drifts, for example someone mistypes 1e-09 or changes the marker in only one place, the sums, the hole detection and the filler logic stop agreeing, and nothing in the code flags it. Nothing ties the three values together either, so a reader cannot tell that these are deliberate sentinels and not arbitrary small numbers.

My plan is to give each value one named constant on a shared `Constant` class and use those names everywhere. EMPTY_LOG_VALUE stands for 1e-09, UNEXISTING_LOG_VALUE for 2e-09, and NONE_LOG_VALUE for 1e-100. I could add private constants per file, or an enum-like helper in the DAL. But the same values cross the DAL and the Util record class (the PWFormattedLogData constructor initialises every amount to 1.0E-100). So one shared location is the only way to keep them in step. I am leaving the odd `1.0000000000000002e-06` format argument alone, because the comment says argument 1 is unused in the template.

There is one subtlety. In the SQL fragments the constant goes through string.Format, so the text that ends up in the query must be exactly what it was before. That means the constants have to be doubles with identical values, so that the current culture's formatting produces the same literal. Because the ALTER TABLE default also comes from formatting, columns created from now on get the same default as existing ones. Rows already stored with 1e-09 stay valid only if EMPTY_LOG_VALUE equals 1e-09 exactly. I also need to keep these as compile-time `const double` so the comparisons remain exact-equality safe.

Besides this file, the minute-interval table code and the PWFormattedLogData constructor in Util have to switch at the same time, along with whatever defines `Constant`. CheckForHoles and CorrectHoles probably compare against 1e-09 too. They still need a look so they can use EMPTY_LOG_VALUE as well. Otherwise the marker would still be duplicated where it matters most. The comments that quote the raw numbers can stay as documentation, but they should agree with the constants.

A test should pin each constant to its current value: 1e-09, 2e-09 and 1e-100. It should assert that the SQL fragments for hu/hp and mu/mp contain the same literal text as before. It should check that a fresh PWFormattedLogData has every amount equal to NONE_LOG_VALUE. Finally, a filler day produced by the gap-filling loops should carry UNEXISTING_LOG_VALUE usage, so it stays distinct from both zero and the missing marker.